The model classes are full of explicit casts on DTO query results, such as casting the result of SparepartTransRating_X to ICollection<SparepartTransRating>, that add nothing. The casts clutter the code and trigger redundant-cast warnings. We want them gone across the models, with every query and its results behaving exactly as before.

SparepartTransRatingSparepartTransRatingItemFKs builds a query filtered by SparepartTransRatingItemFK equal to EntryID. It appends " AND " plus sqlFilter when the filter is not blank, then casts whatever DTO.SparepartTransRating_X returns to ICollection<SparepartTransRating>. The helper probably already returns a list of that entity, so the cast is an implicit upcast written out by hand. Dropping it is better than switching to an as-cast. If the helper's return type were not assignable, the build would fail loudly rather than throw an InvalidCastException or quietly produce null at runtime.

The query text, the filter handling and the method signature all stay as they are, so callers see no difference. The same cleanup applies to sibling models. That includes awaited DTO calls for TaxFiling, PayGradeEntitlement and EmployeeGuarantorAttachment, and FirstOrDefault lookups cast to ParkingLocation, Customer, CmsValue and CmsValueAttachmentType. Any call site whose helper does not return a compatible type still needs a look before its cast goes. The check is that the solution compiles cleanly. A test should also confirm that a matching item, a non-matching item and a non-empty sqlFilter return the same rows as before.